Several variables in the arcade mode and the main game script have names that hide what they hold. A field called `radius` actually holds a ring's turning speed in degrees per second. Several variables named `temp` hold a slot index on a ring, a combo counter for points, or the atom that was just played. A parameter called `whichOne` picks between the two achievements. Each of these needs to be decoded before the code can be changed safely. They should read as what they mean, and the game's behaviour should stay exactly as it is now.

In the arcade update loop, each electron's rotation is computed from its ring as (int)(Mathf.Pow(-1, ring) * (60 + ring * 5)) and passed to RotateAround, scaled by Time.deltaTime. That value is stored in a field named `radius`, yet it is a signed angular speed: ring 1 gives -65, ring 2 gives +70, ring 3 gives -75. The actual radii (3.3, 4.4, 5.55, 6.7, 7.7, 8.75) appear as literals in the spawn code. So the name `radius` misleads anyone trying to change orbit distance. I am renaming it `ringSpeed`. I also drop a redundant pair of parentheses around the cast expression. That does not change the value, because Pow(-1, n) is exactly ±1 and the product is already a whole number.

The spawn code has six nearly identical blocks, one per ring from 2 to 7. Each draws a random slot with UnityEngine.Random.Range, keeps redrawing until the slot is not in that ring's taken list, records it, and converts it to an angle. In every block the slot is held in `temp`. From there `tempAngle`, `tempXpos` and `tempYpos` are derived, and the two coordinates are used once, straight away. I am renaming the slot to `slot` and the angle to `angle`. The cos and sin expressions go directly into the Vector2 constructor. The arithmetic is unchanged: the same radius literal times Math.Cos or Math.Sin of the same angle, cast to float. The per-ring slot divisors stay as they are as well: 45 on ring 2, integer 360 / 18 on ring 3, and floating 360.00 / 32, / 50 and / 72 further out. This keeps the positions bit-for-bit identical.

I considered folding the six blocks into one helper that takes a ring's slot count, radius and taken list. The repetition clearly invites that. But it would reorder the logic and the conditions that choose each branch, and that is a behavioural risk in a change meant only to clarify naming. I am keeping the structure and leaving consolidation for a separate piece of work, where it can be tested on its own.

In collisionCheck, `extraPointTemp` counts captures made by a single tap. It adds to the base score of 2, so captures score 2, 3 and 4 in turn. Reaching 2 unlocks one achievement, reaching 3 unlocks the other, and any capture triggers a 30 ms vibration. Calling it `extraPoints` says what it is. In the other script, the local `temp` in the advance-atom logic records the atom just completed, so the endless reroll loop can avoid repeating it. `previousAtom` fits, and the trailing comment on the while loop should mention the previous atom rather than "the temp value". The unlockCheevo parameter `whichOne` becomes `thrice`, which matches its doc comment: false reports the twice achievement and true reports the thrice one.

Renaming a public method's parameter only breaks callers that use named arguments. The calls in this file pass false and true by position, so they still compile. I still need to search the project for any `whichOne:` usage. The field rename is private, but I should make sure nothing else in this class still refers to `radius`.

Since nothing should behave differently, a test should pin the current outputs. It should check the per-ring speed sign and magnitude for rings 1 to 3. It should check that a given slot on each ring maps to the same world position as before, for example slot 3 on ring 2 landing near (-2.33, 2.33). It should check that one, two and three captures in a single tap score 2, 3 and 4 points and report the expected achievements. It should also check that the endless reroll never returns the atom just completed.